The flooding-zone result code no longer compiles now that the shared GDB helpers accept more argument types: creating the scratch table with no explicit fields, via a bare null, has become ambiguous. It should build again and create the scratch table exactly as before.

Right now the flooding-zone code drops any existing scratch table, then calls GdbUtils.CreateTable(scratch, tableName, null). It relies on the helper to supply default fields, and afterwards adds the timestamp and volume fields itself with AddField. CreateTable probably now has a second overload whose third parameter is also a reference type. A bare null matches both overloads, so the compiler cannot choose one.

The smallest fix is to cast the null to IFields. That selects the fields-based overload this code always meant to use, and behaviour stays the same. A named argument would not help if both overloads use the same parameter name. An extra local variable adds noise for no gain. The same ambiguity shows up at other call sites: the terrain-section profile table and MakeInsertCursor on a feature class need matching casts, and CreateQueryFilter without a where clause needs an explicit empty where clause. A check should confirm that the scratch table still ends up with both the date field and the double field.